Under Mono's test host, the store-screen tests that call head-office web services through proxies lose their application settings once web services are first used. Later reads of the test assembly's configuration find nothing, which breaks tests after the first proxy call. Configuration should stay intact throughout the test run.

Today TestDb only works out paths and sets up databases. Nothing protects the ConfigurationManager state. On Mono, the first touch of the web-services configuration installs a web configuration system in place of the current one. In the xunit host there is no entry assembly, so that web system resolves no application settings. Any later read of settings then comes back empty. The point at which that happens depends on whichever test first calls a proxy.

I'd rather make it happen once, at a known time, than patch each proxy call. TestDb's static constructor runs before any test uses it, which makes it a good place. There I read ConfigurationManager's private static configSystem through reflection and force WebServicesSection.Current to trigger Mono's swap. Then I put the saved value back. Later uses of the section probably won't swap again, since its setup has already run.

The field name is internal, so GetField could return null on another runtime; that still needs a look. The project probably also needs references to System.Configuration and System.Web.Services. A test should confirm that a setting can still be read after a proxy call.